Opening the result diff tool from the main window currently gives an empty comparison window, so I have to load both results myself. It should open already comparing the selected query tab's result against the result of another open query tab.

Today ResultDiff_Click just hands _tools.Open a fresh ResultDiffWindow built with a new ResultDiffService and nothing else. The window never learns which results exist in the query tabs, so every comparison starts blank. I'll pass two results into the constructor: the left side is VM.SelectedSqlTab's ResultData. For the right side, rather than simply taking the first or last tab, I pick the other query tab with non-null ResultData that sits closest to the selected one in VM.QueryTabs. The neighbouring tab is most likely the query being compared against.

I filter QueryTabs with OfType<QueryTabViewModel> because the collection may hold other kinds of tab. If no tab is selected, distance is measured from index 0. Either side can end up null, for example with one tab, or with no other tab holding a result. The ResultDiffWindow constructor has to accept two optional result arguments and cope with null on either side. A test should check which tab gets picked as the nearest one with a result.